Several Web API proxy methods mishandle upstream failures. When the search or spend-data service returns a non-OK response, the HTML error page is supposed to be turned into an exception carrying the message the upstream puts in an HTML comment. The current check instead looks for clean parsing, so real error messages are often missed or garbled. Separately, when brands are grouped under advertisers, each brand's product list pulls in products from other advertisers that share the brand name. HTTP responses are also never disposed. The spend-data endpoints should tolerate a missing request body and fall back to their date defaults.

Each of these methods calls PostData, reads the body with ReadAsStringAsync().Result, and then branches on response.StatusCode. In the failure branch it loads the body into an HtmlDocument and throws with the text after the last "<!--" only when doc.ParseErrors.Count() == 0. That condition is unrelated to whether an embedded error message exists. Real error pages are rarely clean HTML, so the useful message gets skipped. A clean page that has no comment at all would make LastIndexOf return -1, and Substring(3) would then throw garbage. I want to gate on what we actually extract, which is a comment node. The check will become doc.DocumentNode.Descendants("#comment").Any(). That is more direct than trying to interpret parse errors, and it also means LastIndexOf("<!--") finds a match unless the only comment node is a DOCTYPE declaration, which HtmlAgilityPack also parses as a #comment node. Another edge is a comment that does not come from the error text, where we would still surface whatever follows the final "<!--". That is acceptable.

The product grouping filters result rows with i.Split(';').Skip(2) against brands.BrandName only. The rows evidently carry the advertiser in field 1, brand in field 2 and product in field 3. Because advertiser is ignored, two advertisers with a brand of the same name each get the union of products. I'll add the comparison of field 1 to item.Advertiser. The existing RemoveAll of nulls handles rows that have no product field.

The response objects are never disposed, which holds connections and buffers. Once the body string has been read, nothing uses the content stream again. StatusCode is a plain property on HttpResponseMessage, so reading it after Dispose is fine. Disposing right after the read is the smallest change, and it avoids wrapping each method's whole body in a using block. The same pattern and the same comment check also need applying in the spend-data service. In its controller, param can be null when no body is posted. Switching to param?.SpendStartDate and param?.SpendEndDate lets the existing null-date defaulting to DateTime.UtcNow take over.

Tests should cover three things. A non-OK HTML body with a trailing comment should throw with the comment text. Two advertisers sharing a brand name should each get only their own products. A spend-data request with a null parameter should use the current-date default rather than fail.